The admin console's recorder settings document for the HD600 model gives option lists for some pages (alarm seconds, for example) but none for the first menu's recording and audio pages or for the emergency recording settings. As a result, the recording operation, embedded title and time/date, the four audio inputs, the PC receiving interval, and the emergency recording time and resolution have no selectable values to offer or validate. The model's document should supply sensible choices for each of these, consistent with how the neighbouring settings already present them, so the console can edit them properly.

This document class already overrides some option getters, such as the alarm-seconds one that hands back a clone of s_optAlarmSeconds with RecPropResult.OK. The first-menu recording and audio getters and the two emergency getters are not overridden here, so these properties probably fall back to the base class's behaviour, which likely reports no options for this model. The fix is to override each of them in the same style: fill propOptions and return RecPropResult.OK.

For most values I can reuse what the class already has. The recording operation, embedded title, embedded time/date, and the PC receiving interval become off/on via m_optOnOff. I don't know of a table holding the receiving interval's actual values, so off/on is the honest choice for now, and the comment will say so. Each audio input names its camera: 0 for none, then cameras 1 up to N_CAM_COUNT_HD600, built with Range(0, N_CAM_COUNT_HD600). Audio2–4 delegate to Audio1 so the four lists never drift apart. Uniqueness between inputs stays with the ChkValAudioAudio1-4 checks and is not something the option list should enforce. The emergency recording time takes TableValues(typeof(RecRecTime)), matching the schedule's pre/post times. The emergency resolution delegates to GetOptNetTrnsLiveVideoResolution rather than keeping a second copy of the resolution list. Every array handed out is a clone or a freshly built array, so callers cannot change the shared tables.

A test should check that each getter returns OK and that the on/off getters return the m_optOnOff values. It should confirm the audio lists are identical, start at 0 and end at N_CAM_COUNT_HD600. The emergency time should match the RecRecTime table and the emergency resolution should match the live-video resolution list. A last check: changing a returned array must not affect a later call.